The library patches in CrawlFurther.UI decide whether the monsters category is active by comparing the category index against a bare 0. That intent is hard to read, and it can quietly drift from the rest of the mod's notion of which index means monsters. Both checks should use the mod's shared definition of the monsters category.

Two Harmony patches on MenuLibrary gate their behaviour on the monster category. One reads the private m_category field through AccessTools, converts it to an int, and returns early unless it equals 0. The other computes __state as true only when the selected id from ___m_menuCategories is 0 and either force is set or m_selectedCategory differs. Both hard-code 0. VaultGrid already defines a Monsters value for the monsters category, and these checks mean the same thing, so I point both at VaultGrid.Monsters. Then the meaning is explicit and there is one source of truth.

VaultGrid.Monsters has to be an int-compatible constant equal to 0. Otherwise behaviour changes, so I should confirm its type and value. The -1 sentinel for a null category menu still never matches. A test should pin that the monster handling runs only when the library's category is monsters, and that __state is false for any other selection.